The lazy navigation properties on the environmental nuisance complaint attachment model fetch the parent complaint and the attachment type with only a WHERE fragment. The DTO `_X` lookups now expect a complete query, so these lookups fail to load the related record. The related records need to load again, the same way they do across the other attachment models.

Right now the getter for the parent complaint checks that EnvironmentalNuisanceComplaintFK is at least 1. It then calls DTO.EnvironmentalNuisanceComplaint_X with a string that starts at "WHERE tbEnvironmentalNuisanceComplaint.EntryID = ", caches the first row in the backing field, and returns null otherwise. The attachment type getter does the same with AttachmentType and DTO.EnvironmentalNuisanceComplaintAttachmentType_X. The other models being updated alongside this one pass strings with no consistent shape: some bare, some with a leading space, some starting at WHERE. They all converge on a full "SELECT * FROM tbX WHERE ..." statement. So the `_X` helpers probably now run the given text as the whole query, and a bare WHERE clause breaks them.

I'll keep the existing WHERE text, table-qualified column included, and prefix "SELECT * FROM" with the matching table name. The null and FK guards, the `??` caching and the [0] indexing stay as they are. A missing row still throws on [0], and I'm not changing that here. A test should check that each property loads the row matching the FK, and that a second read returns the cached instance.